The seed classes are hard to read. In `RandomSeed`, the local that holds the purchase confirmation text is misspelled `messgage`. In `Seed.GetRandomSeedID`, the locals are called `temp`, `temp2` and `i2`, which say nothing about what they hold: the collected seed rows, the rows for one random set, and the chosen index. The detail view's FSM is also fetched into a throwaway variable just to fire a single event. I want these parts cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same messages, same random pick, same review-mode cap.

This is a readability pass, not a behaviour change. I start with the confirmation path in `RandomSeed`. When `buy_price` is not "0", it builds a message from `TextLoad(36)` with the localized name, `get_min` and `get_max`. For a "group" seed it replaces that with `TextLoad(480)` and the three mid seed names. When `get_min` equals `get_max`, it uses `TextLoad(259)` instead. The result goes to `Main_Control.Confirm`. The only problem here is the misspelled local `messgage`. I rename it to `message` in the declaration, both reassignments and the `Confirm` call. The name is purely local, so nothing outside the method is affected.

At the end of the detail-view setup in `Seed`, the code assigns `GetComponent<PlayMakerFSM>()` to `target_obj` and then calls `Fsm.Event("show_win")` on it. The variable is used only once, so I chain the call directly. It still does the same lookup on `m_obj_DetailView` and sends the same event. If the component were missing, both forms would throw the same null reference at the same point, so even the failure mode stays the same.

`GetRandomSeedID` is where the names really hurt. It loops `i` from `min.ToInt()` to `max.ToInt()`, inclusive. For each value it asks `OwlDataAssetManager.Instance.FindData("db_seed_list", "random_set", i.ToString())` for the rows. It appends them to a dictionary keyed by the running counter `countNum`. Then it builds parallel arrays of index strings and `random_prob` weights, feeds them to `ProbCalc2`, and parses `GetNext()` back into an int. In review mode, if that index is greater than `ReviewGroupLimit`, it forces the index to 1. Finally it returns the row at that index. I rename `temp` to `seedRows`, `temp2` to `setRows`, and `i2` to `pickedIndex`. That makes it clear the outer dictionary is the flattened list across sets and the inner one is a single set's rows.

I deliberately keep the structure. The code suggests tidier alternatives, such as a `List` instead of an int-keyed dictionary, or dropping `countNum` in favour of `seedRows.Count`. Those would be behaviour-neutral only if the assumptions held, and the inner loop assumes `FindData` keys its result 0..Count-1. I don't want to touch that contract in a rename pass. The review-mode cap also stays exactly as written: strictly greater-than, and falling back to index 1 rather than 0. Changing either would alter which seed review builds hand out.

Nothing else should need to change, since every renamed identifier is a local. I still need a quick search for any leftover reference to the old names, and a compile to confirm.

A test, if one is practical with the data layer mocked, should pin down the existing outputs. With fixed `FindData` results and a controlled `ProbCalc2` pick, `GetRandomSeedID` should return the same row as before. In review mode, an index greater than `ReviewGroupLimit` should return row 1, and an index equal to the limit should return itself. For the confirmation, each of the three branches should still pass the same formatted string to `Confirm`.